When collecting a finished daily quest's reward or the daily quest crate fails on the server, the loading indicator goes away but the daily quests popup stays unresponsive. The player should be able to tap again, retry or close the popup after a failure.

The failure subscriptions for CollectDailyQuestMsg.Failure and CollectDailyQuestCrateMsg.Failure only hide LoadingIndicator. The collect path probably sets CanvasGroup.interactable to false while the request is in flight. The success handlers, such as DailyQuestCrateCollected, still need a look to confirm how they restore it. On failure nothing sets it back, so the popup keeps showing but ignores every tap, and the player is stuck until something else rebuilds the screen. I restore CanvasGroup.interactable to true in both failure lambdas, next to hiding the indicator. That keeps the undo for a failed request in the same place that already undoes the loading state. I also want to check the path that disables the group, so the two stay symmetric.

A test should boot to the zone map with the daily quests popup open and have the server answer a collect with a failure. It should then assert that the popup's CanvasGroup is interactable again and that the indicator is hidden. The same check should be done for the crate collect.